The UI layer code is noisy. The base layer class spells out the fully qualified `UnityEngine.UI.Selectable` everywhere, and a settings screen uses throwaway locals and redundant casts. I want it to read cleanly and consistently without any change in behavior, so later edits are easier to review.

The abstract layer base class writes `UnityEngine.UI.Selectable` in full on `Create`, `Build` and `OnRevealed`. Its subclasses already override `Build` and `OnRevealed` with plain `Selectable`, so the short name is what the project uses. I'll switch the base to `Selectable`. That needs `UnityEngine.UI` imported in this file, which I still need to check. I also need to make sure no other `Selectable` type is in scope, so the name doesn't become ambiguous.

In the controls screen I'll inline the `tpRect`, `tkRect` and `cRect` locals straight into the `UiKit.PlaceTL` calls. I'll also drop the `(Selectable)` cast in the conditional that falls back to `_close`, since the Button converts to `Selectable`. Removing `(BindingSnapshot)null` in `Refresh` depends on `ReflectionGuard.Run` inferring its generic type from `BindingSource.Read`, so I'll confirm that still compiles and picks the same overload. Nothing should change at runtime. A check should confirm that focus still falls back to Close when the left column is empty, and that a failed read still yields a null snapshot and shows the error message.